In the outpatient registration screen, three loading routines crash with a null reference exception when the service returns no table at all for pay types or patient categories. They should instead quietly do nothing, as they already do when the returned table is empty.

Each of the three routines fetches a DataTable, either dtbPaytype or dtbPatientCategorya, through a service object. Just before the guard in the first one, the service reference objService is set to null. Each routine then checks Rows.Count == 0 and returns early. If the service hands back null instead of an empty table, reading Rows throws before the guard can take effect. The rest of each routine builds dtTmp and other tables from the rows, so bailing out is the correct outcome either way.

The smallest fix is a null check in front of each existing Rows.Count guard. Null and empty then follow the same early-return path, and everything after the guard stays as it is. I'm not moving this into the service layer. Other callers probably depend on its current contract, and the guard in this file is already where the form decides whether to continue. A test should feed each routine a null table and an empty table. In both cases it should return without an exception and without touching the bound controls.